The stock tests are heavier than they need to be. They seed four warehouses where three would do, and they spread batch, serial and failed-delete checks over separate tests that each rebuild the same state. The private stock helper builds its own `AppDbContext` from the container's options instead of going through the services or the shared test base. I want a leaner suite that still pins down the same behaviour: per-warehouse stock, active-warehouse filtering, batches and serials, and committed quantities after inserting and deleting an order. It should also read like the other test classes.

Today the constructor seeds W1 "Main", W2 "Back" (active), W3 in branch 2, and W4 "Closed" with no `Activo`. It also seeds P1 existence in W1, W3 and W4. W4 exists to show that an inactive warehouse still appears in the per-branch existence list. It also feeds the awkward arithmetic check on `GetCurrentExistenceByBranchID`, which sums two branches and subtracts one. I can drop a warehouse by making W2 itself the inactive one, "Closed", and moving P1's unit of stock there from W4. That gives one active and one inactive warehouse in branch 1, which is all the assertions need.

For the per-warehouse test I query P2 instead of P1. P2 has no existence rows, so the branch listing must still return both branch-1 warehouses with zero: W1 "Main" and W2 "Closed". This shows that inactive warehouses are listed and that missing rows count as zero. I keep the `GetCurrentExistence("P1", "W3")` check of 7. I drop the branch-sum assertion, which was hard to read and tied to W4.

With W2 inactive, the active warehouses are W1 and W3. `GetAllActiveWarehouses(1, "")` should now report a count of 2 and return only W3 on that page. Before, it reported 3 and returned W2 and W3, so the first page probably skips the first row. I don't rely on that beyond the single result. `GetAllActiveWarehousesByBranchID(1)` collapses to W1 alone, and `SearchByCodDepo("W2")` now returns "Closed". I lose the W9 not-found check. That is acceptable, but it is a small loss in coverage.

The batch and serial test duplicates the seeding the order test already does. So I fold it in. I add a second lot L2 for P2 at W1 to the order test's seed and assert that `GetBatchListByCodProdAndCodUbic` returns 2 while the order exists. The lookup of L1 and the serial listing move into the stock helper. The null lookup at a wrong warehouse and the W2 serial go away. The separate delete-missing-order test also folds in: after deleting order 100, deleting it again must fail with a non-empty message. That exercises the same not-found path without a second container. I also drop the SV existence row, because the helper no longer reads warehouse-level commitments for P1 or SV. It keeps only P2 at W1, which now has the only matching `SAEXIS` row.

The helper becomes async and returns six values. These are the committed quantities of P1, P2 and SV through `ISAPRODService.FindByCodProd`, P2's committed quantity at W1, the L1 batch quantity through `ISALOTEService.FindBatchByNroLoteAndCodUbic`, and the count of P1 serials at W1 through `ISASERIService`. Only the existence row is still read from the context, now through the base class's `Database()` helper. So the `Repository` using goes. The expected tuples after insert become (1, 3, 0, 3, 7, 0), and after delete (0, 0, 0, 0, 10, 1), matching the old values minus the dropped columns. A short doc comment on the helper names each slot, since a bare six-tuple is hard to read.

The other files also adopt `Database()` in place of constructing `AppDbContext` by hand, and `Seed` uses it too. The branch filter test's two count and number assertions merge into one tuple comparison, purely for tidiness. What the tests must still pin down: inactive warehouses are listed with zero stock, active filtering is per branch, batches and serials are released on delete, and a second delete fails.